The string builder type `TextBuffer` has method names that say nothing about what they do. Appending a string is `gH` and reading back the built text is `U()`. Code that builds log lines, HTTP headers, SQL and `rsb:info` descriptions is therefore hard to read and easy to misuse. I want these two operations to have clear names, `Append` and `GetText`, and every caller across the project to use them. The text each caller produces must stay exactly the same, including all log messages and generated SQL and headers.

In this file, `TextBuffer` builds one log entry per operation. The table schema query method `U`, the column schema query `p`, `RunDisconnectScript` and the query execution path all start the entry with a prefix such as "Executed table schema query: Table Pattern: [...]". On failure they add "Error: " plus the exception message. On success they add "Success: ..." with the elapsed time from `wx.x()`. The finished text goes to `A(..., 1)`. The table schema method logs only when `writeLog` is set. `p` and the query path always log and rethrow on error. The disconnect script logs and returns instead of throwing. None of that control flow should change. Only the calls that append a string and read the text get new names.

The need is readability, not a defect. `gH` and `U()` give no hint of their meaning, so every reader must learn them by heart. `U` is also already a method name on the surrounding class here, which makes `entry.U()` inside a method named `U` confusing. `Append` and `GetText` say what happens.

I am renaming the members on `TextBuffer` itself. I could add `Append` and `GetText` as aliases next to the old names, or move callers to a plain `StringBuilder`. Aliases would leave two names for one operation and the old ones would keep spreading. A switch to `StringBuilder` would change return types that other code depends on; some callers store `GetText()` into `wT`, others return it as `string`. A rename keeps the behavior and types exactly as they are and only changes spelling at each call site.

The rename covers only the string-appending overload. Elsewhere `gH` is still called with an `int` (the status code in the status-line builders) and a `char` (`'\n'` in the multipart body). Those calls stay as they are, so `gH` probably has to remain for those overloads. I need to check that a string argument now resolves to `Append` and never silently to a remaining `gH` overload through an implicit conversion, especially where `wT` values are passed. `Append` must still return the buffer, because the SQL lookup builder chains calls. `GetText` must return the same type `U()` did. The length accessor `x()` is unchanged, and the header builder relies on it when it cuts the trailing "\r\n" with `Substring`.

Every caller has to move in the same step, or the build breaks. That includes the HTTP header and status-line code, the multipart body, the SQL builder, and the many `Info()` methods that build `rsb:info` XML. In this file that means the two schema query methods, the disconnect script and the query execution path.

Tests should pin down output, not names. The success and error log entries from the schema and query methods should read exactly as before, including the "results (N ms)" format. The disconnect entry should still carry its leading space in " Error: ". Header serialization should still drop only the final "\r\n" and send an empty value as two quote characters. The chained SQL should still join column conditions with " AND ". The `Info()` XML strings should be byte-identical.